The file header and a couple of doc comments in this MainWindow partial describe helpers that are not really compiled here. The header says Check, Require, Ensure, Expect and Verify all throw on a false condition. Require and NearlyEqual sit inside disabled blocks because they repeat helpers kept in MainWindow.SharedTablesAndCheckHelpers.cs, yet their comments are outside those blocks. The comments should describe only what this file actually provides, so readers are not misled.

The header comment lists Check, Require, Ensure, Expect and Verify as throwing helpers. In this file Require is only present inside an `#if false` block marked as a repeat of the one in MainWindow.SharedTablesAndCheckHelpers.cs, so it is never compiled here. Its summary comment, which also mentions Ensure, Expect and Verify, sits above the `#if false`. That leaves a live doc comment attached to whatever member the compiler sees next, probably the static Check overload that follows. A similar stray comment, the plain `//` "Tolerance for geometry assertions" line rather than a doc comment, sits above the disabled NearlyEqual. So the header overstates what this file provides, and two comments float free of the code they describe.

The fix stays in comments and preprocessor placement and leaves behaviour alone. I narrow the header sentence to "The Check and Verify helpers". Verify stays because the header still names it, and I'll confirm it is actually defined here. I move each stray comment inside its `#if false` block so it is disabled together with its member. I could delete the disabled blocks outright, but they record where the real definitions live, so I keep them. Nothing else should need to change, since no compiled code is touched. There is nothing to unit test. A build with XML documentation warnings on should show that Check no longer picks up Require's summary.